The rafter and point-bridge layer dialogs mishandle foils and coatings. Their λ and µ depend on layer thickness, so the equivalent values and the created blocks come out wrong, and changing the thickness does not update the preview. The dialogs also accept an air gap as the insulation and materials with zero λ or µ. Some error messages are hard-coded Czech text that does not go through resources. Stretchability also behaves differently from homogeneous layers. The wanted outcome is that these layers build and validate the way a homogeneous layer does.

Today `Prepocitat` in frmAddKrokve averages `krokev.Matter` and `izolace.Matter` exactly as the picker returns them, weighted by f = SirkaKrokve / RoztecKrokvi. Those same matters are then assigned unchanged to the two blocks. For an ordinary material that is fine. A foil or coating, whose ID contains "Folie", is stored by its R and Sd, and frmAddHomogenniVrstvu completes it for the layer thickness d as λ = d / R and µ = Sd / d. Here nothing does that, so the averaged λ and µ and the block materials are probably meaningless for such a material. frmAddBodove has the same problem with `most` and `matrice`. The recalculation also only listens to the rafter width and spacing boxes, so editing the thickness leaves the preview stale.

I'll add one shared helper on frmAddKrokve that completes a foil for a given d and passes other materials through unchanged. It belongs there because frmAddBodove already borrows `VazenyPrumer` and `NovaSkupina` from this form. I'll call it in three places: in the recalculation, in validation, and when assigning `novaKrokev.Matter` and `novaIzolace.Matter`. That way the preview, the checks and the stored blocks agree. I'll also hook `txtWidth.TextChanged` into both recalculation handlers. The helper writes to `m.lambda` and `m.mju` and returns `m`, so I need to confirm that Matter is copied by value, as the color handling in the picker suggests. Otherwise I would be overwriting the picked material. While the thickness box is still empty, d is 0 and a foil's λ and µ become zero or non-finite in the preview. That is tolerable because validation rejects a thickness of 0 or less before the foil checks run. A foil with R = 0 would give an infinite λ; the positivity checks don't catch that, so it probably needs a look.

Validation currently has two hard-coded Czech strings for the rafter width and spacing, and frmAddBodove has a duplicated one for the bridge size. I'll move them into resources. I'll then add an air-gap check: both air-gap entries of the picker carry an `enTypVrstvy` name as their ID, so a small shared predicate comparing against `vzduchMezeraLambdaAutoPocitana` and `vzduchMezeraLambdaKonst` works for all three dialogs, including frmAddHmozdinky. An air gap makes no sense as the insulation between rafters, as the layer material around point bridges, or as the insulation of an anchored layer. After that come positivity checks of λ and µ on the completed matters, with separate messages for rafter and insulation. frmAddBodove reuses the rafter messages for the bridge and the insulation messages for the layer material, which avoids adding two more pairs of strings.

`NovaSkupina` currently copies the stretchability onto every child block as well as the group. frmAddHomogenniVrstvu sets it on the group only, so I'll stop setting it on the children. The anchor dialog depends on the old behavior, because `SetDistensibility` and `OtocitKonstrukci` apparently read it from the block, so frmAddHmozdinky sets `block3d.IsDistensible` itself. I should check whether any other caller of `NovaSkupina` relies on the child flag.

In frmAddHmozdinky, a missing χ in the database's anchor table currently arrives as DBNull in `chiKotev`. I'll read it as 0, matching what frmDatabaze's Load does.

Tests should cover these points. A foil with a given R and Sd at a known thickness must produce λ = d/R and µ = Sd/d in both the averaged values and the block matter, while the picked material itself stays unmodified. Changing the thickness must refresh the equivalent values. An air gap must be rejected as insulation in all three dialogs. Zero λ or µ must be rejected with the right message and focus. Child blocks of a rafter group must no longer carry the stretchability, while the anchor block still does.